Step two of password recovery does not work. The second recovery form gets the account id from step one and then stops: it never shows the account's three security questions, gives no place to answer them, and never gives the password back. The client proxy cannot even give the service's replies to these calls to the caller. The form should load the three questions for the account, refuse wrong answers with a "密保答案不正确！" message, and show the password ("您的密码：…") once all three answers are right. Until then, users who forget their password are stuck.

In the generated service namespace, GetUserPwdCompletedEventHandler, GetUsersInfoCompletedEventHandler and AnswersareRightCompletedEventHandler are declared in the block of one-line delegates near the end. All of them take a plain System.ComponentModel.AsyncCompletedEventArgs. That form fits operations that return nothing, like DeleteResume or UpdateEmail. These three, though, return values: GetUserPwd and GetUsersInfo return a string, and AnswersareRight returns a bool. An event handler with the bare base args has no Result property, so a form listening to the async completion cannot read the questions, the check result or the password. That is why the recovery form has nothing to build on.

The fix is to give each of the three its own typed args, in the same pattern the file already uses for SeachJobInfoCompletedEventArgs. Each class holds the object[] results from the invoke, passes exception, cancelled and userState to the base, and exposes Result. The Result getter calls RaiseExceptionIfNecessary before casting results[0] to string or bool. I place them next to the other typed args classes and drop the three loose delegate lines, so no delegate is declared twice. The other delegates in that block stay as they are, since they really do return nothing.

I could keep the untyped delegates and call the synchronous methods from the form. But that blocks the UI thread on a web call, and the rest of the client probably goes through the Async/Completed pair. So I keep the event model and fix its types. The constructors are internal, as in the existing classes, so only the proxy builds them.

Other code has to change with this. The JobService proxy class needs GetUsersInfo and AnswersareRight, with their Async overloads and the On…OperationCompleted callbacks that construct these args from InvokeCompletedEventArgs. GetUserPwd's callback must also pass the new typed args. Any existing subscriber to GetUserPwdCompleted with the old signature still needs a look: it will still compile, because a method taking the base args converts to the new delegate, but it still cannot read Result. Then ForgetPasswd2 can get its UI: three question labels, three answer boxes, an OK button that stays disabled until the questions arrive, and a password label.

Edge cases: if the call fails, reading Result throws through RaiseExceptionIfNecessary, so handlers should check e.Error first. A false from AnswersareRight must leave the password label empty. The test should create an account, open the form with its id, and wait until btnOK is enabled. It then checks that lblQuestion3 reads "q3", submits one wrong answer, and expects the "密保答案不正确！" message with lblPwd still empty. Finally it fixes the third answer, submits again, and expects "您的密码：" followed by the password.